The mixed E/C optotype list used in the adjustment screen is out of step with the plain E list. It shows the 5_5 size twice, once as a C and once as an E, and never shows size 8_8. The step sizes should match the E list: E sprites for the larger sizes and C sprites for the four smallest. This keeps acuity steps consistent between layouts.

In the else branch, mESpriteList is built from E sprites down to E/9_9. It then has C/7_7, C/6_7 and C/5_5, then E/5_5, then C/4_5. The comment admits the E sprite sits at index 9. So one step repeats the 5_5 size and the 8_8 step is missing. That is probably why the mixed layout drifts from the E list at the small end, because the size at a given index no longer matches. The fix is to insert E/8_8 right after E/9_9 and drop the E/5_5 entry. The list then runs E down to 8_8, followed by the four C sprites 7_7, 6_7, 5_5 and 4_5. The count stays the same, so any code that indexes the list by level should still line up, though the callers still need a look. I also rewrite the comment so it describes the intent and no longer names an index.

The other place that builds the same mixed list, spritesE, has the same ordering and has to change in the same way, or the two screens will disagree. A test should load both mixed lists and check three things: they have the same length as before, entry 9 is no longer an E/5_5 sprite, and the sizes at each index match the E list.